Running a query through a Hive connection or an ODBC connection leaves connections open that should be closed afterwards. Hive never closes, and ODBC closes only for SQL Server with a non-temporary source. Only SQL temporary data sources should stay open, so connections do not pile up.

In the Hive branch, the query runs in a try whose catch returns `exception.Message`. Nothing closes `hiveConnection` on either path, so every query leaves a live connection behind. A finally that calls `hiveConnection.Close()` handles success and the early return in the catch alike. I still need to check that `hiveConnection` is assigned before the try, so the finally never touches a null.

In the ODBC finally, the comment says the connection is closed unless this is the SQL, temporary-source case. The condition does not match that. It closes only when `_odbcDbmsServerType` is Sql and the option is not `TemporaryDataSource`. So every other DBMS type stays open. I am negating the exception case rather than listing types, so any DBMS type not named also closes. Tests should pin down that a non-SQL ODBC query closes its connection and that SQL with a temporary source keeps it open. They should also check that Hive closes after both a good and a failing query.